The focus-region read and write paths add a hard-coded byte count to the length they return. If the region's on-disk layout changes, that count silently drifts and the reported lengths go wrong. The length should follow the region's actual serialized size.

When focusState equals FocusFound, ReadData calls FocusRegion.Read and the write path calls focus.Write. Each then adds a literal 18 to retVal. The comments already warn that this number must match what Read consumes and what Write emits. Nothing enforces that, so any change to FocusRegion's fields leaves both returned lengths wrong, and callers that advance by retVal probably misparse everything that follows.

I plan to use FocusRegion.BinarySize in both places. No other code file changes, so that member probably already exists. I still need to check that it equals 18 today, so behaviour stays the same. The read and write sites must stay in step, and one shared source covers both. I'll reword the read-side comment so it refers to BinarySize instead of a fixed count. A test should round-trip a record with a focus region and assert that the returned length equals the bytes actually written and read.